Voyages (routes) don't work. The screen that picks ships for a route and the screen that shows a started route both throw "not implemented", so a player can't send ships out or collect anything. The player should be able to choose reserve ships and send them on a route. The route should then earn its listed resources over time, and earnings must stop growing after 12 hours. The player should be able to see the earnings so far, finish the voyage to collect them, and get the ships back in the reserve. This matters because routes are a main source of resources.

Player already keeps per-route state: myRouteRoles maps a route id to its ships, and GetRouteRoleCountById counts a route's ships of a given type. There is also a myRouteTime dictionary. What it lacks is anything to start a route, compute what it has earned, or finish it. So the formation and route-info GUIs have nothing to call and still throw NotImplementedException. I want the bookkeeping in Player so that both GUIs stay thin. StartRoute moves the chosen ships out of myBackupRoles, records them under the route id, stamps DateTime.Now.Ticks into myRouteTime and fires RoleUpdated. FinishRoute undoes that and credits the earnings through AddProperty.

Earnings are computed on demand rather than accumulated by a timer, so the route-info screen and FinishRoute always agree. Each Resource entry is read as a ship type, an icon id and a rate per minute. The elapsed ticks become seconds (divide by 10,000,000) and are capped at a new MaxRouteSeconds of 12×3600. Only whole minutes count, multiplied by the rate and by the number of that route's ships of that type. A route with no start time earns 0. The item id comes from the icon id, minus 1000 when it is at least 1000, because some icons are offset in the sprite/normal range. That mapping is a public static so the GUI can name the item.

Edge cases: finishing a route that was never started should add nothing and leave the reserve alone. That is why the roles lookup uses TryGetValue. The earnings must be computed before the clock entry is removed. The route-info GUI has to capture its earning texts before calling FinishRoute, or it would report zeros. Tests should pin down the 12-hour cap, the whole-minute truncation and the per-type ship multiplier. They should also check that ships go back to the reserve and the property amounts rise by exactly the shown earnings.